Reading the configured tags from the reader gives index-keyed results that can only be enumerated once reliably. Enumerating the returned sequence a second time, for example with a count followed by a loop, produces keys that keep climbing instead of starting at zero again. Callers need the indices to be stable and zero-based on every pass.

Both tag-reading methods build their result with a lazy Select over the parsed TagCfg array. The projection uses a local counter i that the lambda captures and post-increments. Because Select is deferred, nothing runs until a caller enumerates the result. Each later enumeration then reuses the same captured i, so the second pass keys from where the first one stopped. The existing comment even describes this. Any caller that counts, filters and then iterates, or that looks items up by key, sees shifted indices.

The simplest fix is to materialize the sequence once with ToList before returning it. The counter then runs exactly once and the keys are fixed at 0 through n-1 in read order. I could instead use the Select overload that passes the element index, but materializing also makes the result cheap to walk repeatedly, and the return types stay IEnumerable of KeyValuePair. I update the comment to match. A test should enumerate a returned result twice and check that both passes give identical keys starting at zero.